In the image strip control, the buffer-size setter saves the old image array and its size into locals that nothing ever reads. The paint handler also creates single-use pen variables just to pass them to one draw call. This dead and redundant code makes the control harder to read and draws compiler warnings. The code should be tidied with no change to what users see or how resizing behaves.

When the buffer size changes, the setter copies _imageBuffer and _imageBufferSize into t and tSize. It then assigns the new size, allocates a fresh Image array of that size and calls Clear. As the comment says, resizing drops every image, and Clear fills the new array with placeholders and resets the window. Nothing reads t or tSize afterwards, so they are probably leftovers. The code itself suggests another route: use the saved array to carry images into the new buffer. That would break the documented contract that resizing drops everything, so I remove the two locals instead. In the paint handler, the red pen of width 5 for the selected box and the orange pen of width 5 for the hovered box each sit in a local that is used exactly once. I construct them directly in the DrawRectangle calls. The rectangles, colours, widths and guard conditions stay as they are, including the checks on _oscurated, on the hovered index against the selected one, and against _backgroundImage.

The other files get the same kind of inlining for delegates, event args and booleans. A test should confirm two things. First, after a resize the buffer has the new length and holds only placeholders. Second, the red and orange highlights still appear under the same conditions as before.